The LAN tests leave global state behind after they run: open sockets, the host still in network mode, and engine output still captured. This leaks into the game tests that run later. The game-over test also should check that the server really exists before it checks that the server goes away.

Each LanTests method starts by calling Engine.Reset and redirects Engine.Output into its own log. When a test ends, though, nothing is undone. The Server and Client sockets on the loopback port can stay open, Host.network stays true, and Output still points at a StringBuilder the test no longer uses. Tests run in sequence (parallelization is disabled), so the next test class, probably GameTests with its cpu games, inherits this state. I'll make the class IDisposable. Dispose will call Engine.Reset, which should close the sockets, though I still need to check that Reset destroys the networking objects. It will also set Host.network back to false and point Engine.Output at Console.WriteLine.

The game-over test currently asserts that GameOver opens and then only that FindObjectOfType<Server>() is null after 200 frames. That assertion also passes if no server was ever created. So I'll assert NotNull right after GameOver opens. Then the test shows that the server is torn down over those frames, not that it was never there. Object has to be aliased to UnityEngine.Object, because the new System import makes the name ambiguous.